On the level menu, the unit selection slots give no visual sign of whether a unit is assigned to them. A filled slot should show an icon and an empty slot should show none. The icon should update right away when the player clears a slot or assigns a unit to it, and again when the menu is reloaded.

Right now each SelectedUnitButton in the level menu is built with only its own guiTexture as g0. Its label shows which unit it holds, such as "button slot3: enabled, healer". Nothing draws on top of it to mark it as occupied. So in MenuScene I'll give each slot a child object named "slot" + i + "Icon" with a GUITexture using a "slotFilled" texture, and store it on the button as iconGuiTexture. In Start, the button calls enableGUITexture(isFilled()) so the icon matches the stored PlayerPrefs value from the first frame. I'd rather use a separate child texture than swap g0's texture, because g0 already serves as the pressable button.

The tricky part is state changes after Start. Tapping slot1 sets UNIT_SLOT1 to -1, and tapping wizard then fills it. I still need to check that the clear and assign paths also toggle the icon, since Start alone won't cover them. Reloading with the max level set to 0 has to leave slot1 without an icon. The test should assert that "picture slot1Icon" appears when the slot is filled and that "slot1Icon" is absent after clearing and after that reload.